In the shading-correction settings view model, the value taken from GetTileIds(...)[0] is stored in a variable named `ids`, which reads like a collection even though it is a single tile id. This misleads anyone reading or changing the metadata lookup. The code should be named so it plainly shows one tile is used.

The code takes the first settings profile and the first position from `_imageInput.DatasetSize`. It then indexes `GetTileIds(position, profile)` at `[0]` and passes that one value into the `DatasetPosition` constructor, along with `1, profile, position, ..., 1, 1, null`. The result is used to read image metadata and check `ShadingCorrectionFactors`. The local that holds the indexed value is called `ids`, which suggests a list. A later reader could easily think the whole list is being passed or used.

I am only renaming the local to `firstTileId`. That name says both that it is a single id and that it is the first one. Behavior does not change: the same element goes into the same constructor slot. I leave the indexing and the empty-collection cases as they are. Because this is purely a rename, no new test is needed. Existing tests of the metadata check should keep passing.